Most of the customer service still does nothing useful against Sitecore. Creating users and customers and linking them works, but a storefront also has to read, update, disable, enable and delete users, change passwords, update, disable, enable and search customers, and manage a customer's parties, customer parties and payment information. Today these requests return no data or fail to change anything, so the service only goes part of the way. Each of these calls should work through the provider and store its changes in Sitecore, with tests that show the whole lifecycle holds together.

The test class already has a provider helper, a NewName helper for unique names, and a test that creates a user and checks through the configured userRepository that the user's Customers come back as "c2". So creation and linking are in place. The other customer service pipelines (GetUser, UpdateUser, DisableUser, EnableUser, UpdatePassword, DeleteUser, the customer update, disable, enable and search calls, and the party and payment calls) probably have no Sitecore processor behind them. That would explain why those requests come back empty: with nothing in the pipeline to read or write, the result is left at its defaults.

I plan to give each pipeline a thin processor that casts the request, calls the matching repository method, and puts the outcome on the result. User operations derive from UserPipelineProcessor over IUserRepository. Customer, party and payment operations derive from CustomerPipelineProcessor over ICustomerRepository. GetUser sets result.CommerceUser from UserRepository.Get. UpdatePassword sets args.Result.Success from the repository's return value. AddParties puts the repository's returned parties on AddPartiesResult. The update and remove processors only hand over request.Parties or request.Payments as a list. I could put the logic in the provider or in one processor that switches on the request type, but that would break the pattern the existing base classes set up and would make pipelines harder to extend through configuration.

Several cases need care. An unknown user name has to give a null CommerceUser, not an exception, and updating a user who has been deleted should also come back with no user. A wrong old password must report failure and leave the stored password as it is. A disabled user must fail Membership.ValidateUser and must appear when users are searched with IsDisabled set. Customer names come back from the repository prefixed with "CommerceCustomers\\", so any test that compares names has to expect that prefix. A customer search that combines ShopName and IsDisabled must apply both filters, and adding a shop to a customer must persist before that search runs. When one of two parties is removed, the other must survive, including any update made to it.

Beyond the processors, each one has to be registered in its pipeline in configuration, with the repositories supplied through the factory. The repository methods these processors call, such as AddParties, UpdateCustomerParties and UpdateCustomerPaymentInfo, also have to exist and behave correctly. I still need to check their implementations rather than assume they store and match items by ExternalId the way the tests will expect.

The tests should run through the provider end to end, not call processors one at a time, so that configuration mistakes show up as failures. For users, the test should cover one full lifecycle: create, update email and first name, disable then enable, reject a wrong password and accept the right one, log in with the new password, and finally delete, with GetUser and UpdateUser both returning null afterwards. For customers, it should add a shop, disable, find the customer by shop and disabled state, then enable and check IsDisabled is false. For parties, it should add two parties and check that both are returned, update one city, remove the other, and confirm that only the updated party remains. Customer parties should be added, renamed and removed, ending with an empty list. Payment info should be added and then updated to a different method.

Removing payment information is not tested by this work. If that pipeline exists, it needs its own check later.